The coffee machine lid's open and close coroutines wrap `this.transform` in a cast to `Transform` before reaching its `gameObject`. Related scripts carry similar casts. They add noise and hide intent. The wanted outcome is cleaner, more idiomatic Unity code where the lid still opens to 120 degrees and closes to 0 exactly as it does now.

In `CoffeeMachineTop`, `OpenCo` and `CloseCo` each call `TweenRotation.Begin` on the lid's game object. They tween over 0.3 seconds to a Z rotation of 120 or 0, then yield once. The object is reached through `((Transform)this.transform).gameObject`. For a component, `transform` is probably already typed as `Transform`, so the cast does nothing and only clutters the call. I'll drop it and write `this.transform.gameObject`. That keeps `this` for continuity rather than switching to `gameObject` directly. The duration, target rotation and yield stay untouched.

The same tidy-up belongs in sibling scripts. In `MouthOpen`, the `(bool)` casts on `GetComponent<...>()` results can go, because Unity objects convert to bool implicitly. In `IpryuckJojulja`, the `(Vector3)` cast on the touch position goes, since `Vector2` converts to `Vector3` implicitly. None of this should change behaviour. The only check needed is that the lid still opens to 120 and closes to 0, and that all of it compiles.